Opening a saved protocol project fails whenever another program already has the file open for reading, for example a viewer or a backup tool. Loading only needs to read the file and should work in that case. Also, loading a file that holds some object other than a project currently constructs that object before the cast to the project type fails. Such a file should be rejected before anything in it is created. Real projects must still load, including the nested thermal protocol templates on incubation steps and the lists and plain values they keep.

Both project-loading paths open the file with `new FileStream(filename, FileMode.Open)`. That constructor asks for read and write access. So if another process holds the file with `FileShare.Read`, the open is refused, even though we only deserialize from it. Then a plain `BinaryFormatter` deserializes whatever the stream describes, and only afterwards do we cast to `C1ProtocolProject`. A file containing a different object graph gets fully materialized first and only fails at the cast, with an `InvalidCastException`.

The access fix is small: pass `FileAccess.Read` in both places. For the content check, the formatter already lets me set a `SerializationBinder`. A binder sees every type name before an instance is created, so I'll add a private sealed `ProjectBinder` and set it on the formatter in both loaders. It resolves the name with `Type.GetType` and throws `SerializationException` if the type doesn't resolve or isn't allowed.

The allowed set is the product's own types, meaning any assembly whose name starts with "Pelmemex.". Those are spread across more than one assembly, for instance the VelnoRia template types used for thermal protocols, so a prefix fits better than a list of assemblies. The binder also allows primitives, string, DateTime, Guid, Color and ArrayList. Arrays, `List<>` and `Nullable<>` are checked through their element or argument type. Each item in a list is bound on its own anyway, so checking the argument is enough. I should still look over the serialized project classes for any other framework type they keep, for example dictionaries or enums outside Pelmemex assemblies. Anything missed would make real projects fail to load.

The save-and-load test should pin down three things. First, it attaches a thermal protocol template with a segment and a slice to the "Stain Cells" step. That way the round trip crosses assemblies and generic lists, and the segment name "Heat" must come back. Second, it loads the file while a read-only `FileStream` with `FileShare.Read` is held open. Third, it writes a serialized `Version` into the bad file and expects `SerializationException` from `LoadProject`. `Version` lives outside the allowed set, so the binder must refuse it rather than the later cast.